The star-progress bar and the level clock in SceneGame work, but the arithmetic is cluttered with casts that do nothing. The clearest case is a float literal, 230.0f, cast to float again, and the integer seconds are wrapped in an int cast before being shown. This noise makes the scoring formulas harder to read and check against the comments that explain them. I want these calculations tidied so each formula reads simply. Star thresholds, clock rotation and the displayed time must behave exactly as they do now, because a player should see no difference.

Right now each star segment computes _fStarDimensionTmpX as `(float)_iScore / (float)(threshold / constant)`. Examples are _iScoreMinimum divided by 76.66f and _iScoreMedium divided by 153.33f. The third segment casts the literal 230.0f to float again. Because the inner divisor is already divided by a float literal, it is a float, and the outer cast adds nothing. Dividing the score by a float promotes it to float implicitly, so the cast on _iScore is redundant too. The same holds in the clock: _fElapsedTime is a float, and dividing it by _configLevel._iSeconds already yields a float without casting the divisor.

I'm removing the casts instead of rewriting the formulas. For example, I could precompute the scale factors or switch to multiplying by the ratio, but that would move the float rounding slightly and risk nudging a value right at a `>= 76.66f` or `>= 153.33f` threshold. A star effect could then play at a different moment. Dropping only the casts keeps the operations and their order identical, so the results stay bit-for-bit the same. The edge cases carry over unchanged. A zero _iSeconds still gives infinity, and the existing `fClockImage > 1` clamp still reduces it to 1. A zero score threshold divides by 0f exactly as before.

The one place I need to double-check is _fntTime.Text. Dropping `(int)` around iSeconds is neutral only if iSeconds is already an int, which it probably is. If it were a float, the label would start showing decimals, so I'll confirm its declaration first. A test should pin down a few values. Medium 2000 with a score of 1500 should still give a width of 115. An elapsed 15 of 60 seconds should still give 0.25. The time label should still render as a whole number.